The plugins command code is hard to read because of its local variable names. In the marketplace listing, the result of reading each marketplace sits in `mr` and `mReason`. After adding a marketplace, the re-read result is called `added2`. None of these names says what the value holds, so anyone changing the output lines has to decode them first. The names should describe their contents: a catalog, a problem with reading it, a read-back of the newly added entry. What users see and how the command behaves must not change.

In the `list`/`ls` branch, the loop over `PluginStore.Marketplaces()` destructures `PluginStore.Read(m)` into `mr` and `mReason`. When `mr` is non-null, the markup line shows its `Plugins.Count`, with "plugin" or "plugins" depending on whether the count is 1. Otherwise it shows the escaped reason in parentheses. In the `add` branch, after `AddMarketplaceAsync` succeeds, the code reads the marketplace again into `added2`, only to count plugins, and falls back to 0 if that read fails. The logic is fine. The trouble is that `mr` and `added2` say nothing about what they hold, and `added2` looks like a second copy of `added` rather than a catalog read back from it.

I'll rename them to `catalog`, `readProblem` and `readBack`. This is a pure rename. The interpolated strings, the null checks, the `?? ""` and `?? 0` fallbacks, and the singular/plural test all stay exactly as they are. I'm choosing not to restructure the long one-line interpolation or pull out a pluralising helper, even though the repeated `Count == 1 ? "" : "s"` suggests one. That would widen a naming cleanup into a behaviour-adjacent edit. The discarded second tuple element in the add branch stays discarded, which matches the comment about showing 0 on failure.

Every use of the old names must be updated, so the build will catch anything I miss. There is no new behaviour to test. Any existing output test for `list` should still match character for character. That includes the error case, where the parenthesised text comes from the read problem, and the singular "1 plugin" case.